When this control is attached to its form more than once, or is re-parented, a single click on the form or parent runs the control's click handling several times. One click should produce exactly one reaction, however often the control is set up.

Right now SetParent always subscribes Parent_Click to ParentFm.Click, and the parent-changed path always subscribes Parent_Click to Parent.Click. The comments even admit that each call adds another handler, so repeated SetParent calls, or the parent-changed path running again for the same parent, stack subscriptions and one click fires Parent_Click several times. Removing the delegate just before adding it makes the subscription idempotent. Removing a handler that was never added does nothing, so the first call still works. I'd rather do this than track a "subscribed" flag, because the flag would not cover the case where the same control also hooks the form through the parent path.

I leave the m_400msCtrls.Add in SetParent as it is, so repeated calls still add duplicate timer entries. The comment should say that plainly instead of implying both problems are gone. When the parent changes, the old parent probably still keeps its handler. That needs a look, because the parent-changed path does not unsubscribe from the previous parent. A test should call SetParent twice, raise the form's Click once, and check that Parent_Click runs once.